The maintenance-interventions page still refers to user levels and command types by their old enum member names. Those names no longer match the renamed enums in the shared user and command modules. It should compile against the current names and keep its existing behaviour. That means registering an intervention stays enabled only for users above operator level, and the register-intervention command is still queued.

InterventiManutenzione does two things with these enums. On first load (not a postback) it enables bRegInt only when gUtente.Livello is greater than cUtente.LIVELLO_UTENTE.OPERATORE. It also queues the registration through mComm.InserisciComando with cComando.TIPO_COMANDO.REGISTRA_INTERVENTO. The LIVELLO_UTENTE and TIPO_COMANDO members have moved to a prefixed naming scheme (LU_..., TC_...), and pages like StatoManutenzione and Note are being moved over to it. So these two references have to follow: LU_OPERATORE and TC_REGISTRA_INTERVENTO.

This is a rename, not a logic change. I keep the strict "greater than" comparison so the same levels stay enabled. I should probably confirm that LU_OPERATORE still has the value OPERATORE had. The negative-Ris error path stays the same. Other references to the old member names in this file still need a look. The best check is that the project builds and that an operator-level user still sees the button disabled.